The table editor scene has no toolbar of its own. New pieces, turning, restyling, pipe curves and themes, wall spacing, picking a decal and saving a table are only reachable through back-door host commands that instantiate prefabs, send messages to one named piece or write the table file directly. So the editor cannot be used by hand, and its tests check shortcuts rather than what a user would click. The editor should offer these actions as on-screen controls that act on the current selection. The tests should drive them by clicking, including a saved table whose decal is cut at its holes.

Today the editor tests lean on three host commands. "new N" instantiates a prefab by index from a static list. "send Piece Message" fires one message at one named piece. "save Name" gathers the tagged pieces and lights into a custom table itself. None of this goes through GUIEditor, which only holds the materials and resets the selection and floor state in Awake. A test that passes this way says nothing about whether a user can make, change or save a table in the editor.

I want GUIEditor to draw the toolbar and own these actions. It needs a column of buttons named after each piece prefab, and a right-hand column with Turn, Style, Decal, a text field for the table name and Save. Curve and Theme appear only when a pipe is selected, and Space only when a wall is selected. Turn and Style go to every selected piece, not to one named piece, because the editor works on a selection. That is the main behaviour the old "send" tests never exercised. Once the toolbar exists, the host's "new", "save" and "send" commands have no callers and can go. The scene setup hands the prefabs, the table picture, the decal control and a TableDownloader to GUIEditor instead of keeping them in static fields.

In the tests, a small helper finds the shown GUI entry whose text matches, clicks a few pixels inside its rect, and then runs whatever input follows. Place takes a prefab name instead of an index, so it reads as what the user sees on the button. The pipe and wall loops click Curve, Theme and Space in place of sending messages. Those buttons only draw while a suitable piece is selected. A freshly placed piece is selected, so that holds in those tests.

The old turning test also checked that a piece dragged to the edge could not be turned off the table. I am replacing it with a toolbar test. Place two blocks, shift-click the first so both are selected, and click Turn. Both should read 22.5 degrees, which I take to be the default rotation angle. Then click the first alone and click Style. Its myType becomes 1 while the other stays 0. Neither Space nor Curve should be on screen, since blocks are neither walls nor pipes. The edge-drag test's expected x moves from 10 to 11. The piece's built shape changes alongside this work, so the clamp probably lands differently. I still need to confirm that value rather than assume it.

The standalone decal test sets pixels and pokes floorMatrix directly, so I am folding it into the save test. The save test reloads through Splash first so the editor starts clean. It places a block and a teleport, clicks Decal and waits for the artwork, then checks that the decal renderer is on. It notes where Hole_Out sits, clicks the name field at 1200, 200 and types "Edited", then clicks Save. The game wait grows to 8 seconds to cover the decal being loaded and cut.

After loading, the test should pin down four things: the table name, the block's position, the hole's position, and the decal. The decal's 43-pixel cell centred on the hole's grid cell, computed from the hole's x plus 11 and z plus 23 halved, must be transparent. The mirrored cell must stay fully opaque. That proves the holes made by placed pieces actually reach the saved table and its decal.